The character control table now holds its direction, score and per-part draw priority as plain fixed-width integers instead of enum or int values, probably so that it matches a packed data layout. Character setup in InitChrCtrl and attribute switching in ChgChrAtr still assign enum-typed and int values to these fields, so the code no longer builds. Both routines should compile again and store the same direction, score and priority values they did before. Nothing else about how characters are initialised or re-attributed should change.

InitChrCtrl and ChgChrAtr both copy values from the attribute record chratrpt and from gd.atridx_tab into a CHR_CTB. The direction goes in as (ChrDirect)chratrpt.dir. InitChrCtrl stores the score as (int)chratrpt.score. Each part's priority goes into atridx_tbl[ii].priority as a GRP_PRIORITY cast. Those casts only work while the target fields are declared with those types. The fields are probably being narrowed elsewhere: dir and score to short, and the atridx_tbl priority to byte. After that, an enum value or an int no longer converts implicitly, and every one of these assignments fails.

My fix is to make each conversion explicit at the point of assignment. I keep the enum cast as an intermediate step, so dir becomes (short)(ChrDirect)chratrpt.dir and priority becomes (byte)(GRP_PRIORITY)…priority. The code still says what the value means, and the numbers stored stay the same as before. I could drop the enum casts and cast the raw source fields straight to short or byte. That compiles too, but it hides that these are direction and priority values. Another option is to add enum-typed wrapper properties on the struct, but that works against the point of storing plain integers. For score I replace (int) with (short).

The narrowing is the edge case to watch. Casting to short or byte in C# truncates silently in an unchecked context. Any score outside the short range, or any priority that does not fit in a byte, would wrap around without an error. I should confirm that the attribute data stays within those ranges, and that the underlying types of ChrDirect and GRP_PRIORITY do as well. I also need to check every place that reads these fields back. Code that compared cctb.dir to ChrDirect members, or passed priority where a GRP_PRIORITY is expected, will now need casts going the other way. A negative direction or score stored in a short is fine as long as readers treat it as signed.

The same pattern appears twice: once in InitChrCtrl and once in ChgChrAtr. Both have to change together so the two paths store identical values. ChgChrAtr does not touch score in the hunks I am editing, so there is only the dir and priority work there. Any other site in the file that writes dir, score or priority still needs a look, and those sites need the same explicit cast.

A test should run InitChrCtrl on an attribute record and check three things: dir equals the numeric value of chratrpt.dir, score equals chratrpt.score, and each atridx_tbl priority equals the table entry. It should then call ChgChrAtr on a different attribute and check the same fields again. One case should use a score near the upper end of the short range, so that any truncation shows up.